The loop that reads source-code link paths from the sheet into `_LinkPathList` stores each column in a local named group, subgroup, style or form. Those names say nothing about what the columns hold, so the mapping is hard to check. They should match the real meaning of each column, and what gets constructed must not change.

Right now the loop reads columns 2 through 5 of each row into locals called group, subgroup, style and form. It passes them to `SRCLinkPathItem` as group, subgroup, form, style. The comment explains that the constructor takes form before style. The real meanings are source path ID, destination path ID, search condition and name. With the old labels, a reader can't tell whether the swapped last two arguments are right. I'm renaming the locals to sourcePathID, destPathID, searchCondition and name and updating the comment. Column order and argument order stay exactly as they are, so each `SRCLinkPathItem` gets the same values in the same slots as before.

The model link-path reader has the same problem and gets the same treatment. Its locals become modelFileName, searchCondition and name, and its call keeps the same positions. Nothing there should change behaviour either.

A test should fill a sheet row with distinct values in columns 2–5. It should then check that the constructed item's fields match, with column 5 in the third argument and column 4 in the fourth.